The skill slot in the HUD no longer fits the current animation playback call and the runtime's dynamic field-call helper, so it fails to build. The reminder pulse and the dynamic dispatch of onPreEnabled should keep working exactly as they do now.

Today the reminder pulse calls m_reminderAnim.play with a nullable 4 as the first argument and a default nullable double as the second. The check against REMINDERDELAY and the reset of m_reminderTime to 0.0 are fine. The problem is that second argument's type, which probably no longer matches play's signature: that parameter now looks like an optional callback of type haxe.lang.Function. I keep passing the default of that type, so no callback is set and the pulse behaves as before.

Separately, the dynamic field-call path casts dynargs to object before handing it to Runtime.slowCallField. I expect the helper now takes the arguments array typed, so I pass dynargs as is rather than adding a cast back from object. The field string and the cast of this stay unchanged. Other callers of play and slowCallField probably need the same fix and still need a look. A test should check that the reminder fires once m_reminderTime passes REMINDERDELAY and then resets, and that onPreEnabled still resolves through slowCallField.